The unit-to-host message interfaces in the U2H namespace offer no way to write a message out as XML. Callers that hold only the interface cannot export or log a message's content without knowing its concrete class. Both affected interfaces should support XML serialization to a writer the caller supplies.

Today two U2H interfaces expose only their data properties: Timestamp, IsAnchor and the validity flags IsValid and IsValidTimestamp. Any code that wants an XML view of a message has to reach past the interface to the concrete type, or rebuild the XML itself from those properties. I want each message to write itself. I'll add a WriteXml method that takes an XmlWriter to both interfaces, which means importing System.Xml. Taking the caller's writer, rather than returning a string or XmlElement, lets callers stream many messages into one document and control formatting and the enclosing elements themselves.

Every class that implements these interfaces now has to provide WriteXml. Those implementations are in other files, and I still need to find and update each one. A test should pin down the element structure each implementation writes, including the timestamp format. It should also cover what is written when IsValid or IsValidTimestamp is false, so that invalid messages still produce well-formed output.